When a tamer gives several kinds of torpor dose between two timer ticks (a narcotic, a bio toxin, an ascerbic mushroom and a plain dose with no box ticked), and together they would push torpor past the creature's maximum, the buffer timer should still come out right. The room left under the maximum should be shared evenly among the queued kinds, each using it up at its own rate, and the buffer should reflect that. A wrong buffer misleads players about how long the creature stays down.

The torpor timer queues each kind of dose and releases it in steps on later ticks: narcotics in steps of 2.5, bio toxin in 5 and ascerbic in 12.5, while a dose with no box adds its 40 straight away. The buffer label is read as "Buffer: " followed by a time span. It probably adds the seconds the queued doses still need to the time the current torpor lasts at the drain rate. Once the queues together overshoot the maximum, how the leftover room is split among the kinds decides that figure. I want that case pinned down before touching the code, which probably needs a look in the dose-release path.

The rule I want is this. The first kind to step in leaves room up to the maximum beyond its own steps. Whatever is left after the plain 40 is split equally among the other kinds, and each kind turns its share into seconds through its own step size. For the direwolf the maximum is 3817 and the drain is 2.656 per second. I could instead fill the kinds one after another until the room runs out, but the outcome would then depend on the order the doses were given in, which a user cannot see.

The test types 3700 into current torpor, starts the timer and enters 1 in the dose box. It waits for a tick, then on the UI thread ticks each box in turn, gives a dose, and unticks it, ending with a dose with no box. It then waits for the next tick. From the torpor shown it works out the room, computes the expected buffer, and allows two seconds either way for tick timing. The box must be unticked after each dose so no dose counts twice.